Autosave does not wait for the main game-state save to finish. A long save can overlap with the next autosave tick, and a failed save skips the autosave error handling. Separately, if the initial save is cancelled because the HUD is destroyed, or if it throws, the loading screen stays up forever. Autosave should fully complete or report failure before the next one can start. The loading screen should always be dismissed.

`ExecuteInitialSaveAsync` already awaits `StateService.SaveState()`, so that call returns an awaitable. `AutoSave`, though, is a plain void method that calls it without awaiting. As a result, `isSaving` flips back to false right away while the save is still running. The world and meta saves then run before the main state is written. Any fault from the state save never reaches the surrounding try, which is probably where the error popup is raised. The fix is to make `AutoSave` an async `UniTaskVoid` and await the state save. The Rx subscription then has to call it with `.Forget()`, since `Subscribe` expects a synchronous action. I prefer this to pushing the async work into the Rx pipeline with a select-many style operator, because the existing `isSaving` guard already handles overlap once the await is real.

For the initial save, the `DelayFrame` uses the destroy token, so destroying the object throws a cancellation exception. That cancellation, or a save failure, currently skips `HideLoadingScreen`. Wrapping the body in try/finally guarantees the hide happens. I still need to check that `Controller.HideLoadingScreen` is safe to call while this object is being torn down. Tests should pin down three things. A tick that arrives while a save is pending is skipped. A faulting `SaveState` reaches the autosave error path. The loading screen is hidden after cancellation and after an exception.